When a digit is drawn, the layering of its part images is wrong. Only one image ever gets reordered, so the parts of the current digit do not stack in the intended order. Each part of the digit should get its own position in the draw order.

In two places in pishem, the code looks up Tsifra by nomer_tsifri and then loops over its children, calling imag.transform.SetSiblingIndex(poryadok_etapov - i). But imag is never reassigned inside the loop. Each pass moves whatever object imag last pointed at, so one image is pushed to several indices in turn and ends at the last one. The other parts are never touched. Depending on what imag held before the loop, it may even be an image from an earlier digit.

The fix is to look up the right part on every pass with GameObject.Find("Image_"+nomer_tsifri+"_chast_"+i), following the naming scheme the parts already use, and then set its sibling index. I could instead index into Tsifra.transform.GetChild(i), but that depends on the current child order, which is exactly what this loop changes. Lookup by name keeps each index tied to a specific part.

This relies on every child being named in that pattern. If a name doesn't match, Find returns null and the call fails, so I should check the naming in the scene. Also, poryadok_etapov - i can go negative, and how Unity handles that still needs a look. A test should check that after both routines run, each part image sits at the expected sibling index.